In BattleController, the field called averageFPS does not hold an average. It accumulates the per-frame FPS and only becomes a mean once it is divided by frames. The misleading name invites someone to read it directly and get a meaningless, ever-growing value. The field should be named for what it actually holds.

Right now Update adds 1 / Time.unscaledDeltaTime to averageFPS every frame and increments frames. The initialisation sets both to zero. The comment above the addition already says this is a running sum that has to be divided by frames. The only fault is the name, which claims the field is already a mean. I am renaming the field to fpsSum in its declaration, its reset and its accumulation. I am not changing the logic or adding a computed average.

The field is private, so any other references would have to be inside this class. I still need to search the rest of BattleController for averageFPS, for example wherever the mean is computed or reported at the end of a battle, and rename those uses too, or the class will not compile. Behaviour is unchanged, so no new test is needed. A compile check, plus confirming that any reported average still divides the sum by frames, is enough.